The classifier database code, and neighbouring code, is full of throwaway locals that are assigned once and returned or passed on at once. This clutters simple methods and makes them harder to read. Tidy these spots so they read directly, with behaviour left unchanged.

In roundToDatabasePrecision the clamped value is rounded into num and num is then returned. That extra step adds nothing. In calculateClassifyerPropability, thisPRECISION only copies token.PRECISION before it is passed to calculateProbability. A ClassifyerProbability is built into calc only so it can be assigned to token.Calculation. The same pattern shows up elsewhere: a Bayesian result that is stored and then returned, ex.Message copied into text, an int cast that is held before being cast to mood, Environment.WorkingSet that is held before logging, and a TokenCount declared null and then assigned. I'll inline each one.

This holds because each removed value is either never read or read right after it is set, and nothing runs in between. Evaluation order, clamping, rounding and the mutation of token all stay the same. I'm leaving the probability reassignment in place, because it feeds roundToDatabasePrecision in a readable step. Existing tests on probability values and token.Calculation should pass unchanged. A quick check should still confirm that rounded results are identical.